The default high-score table that Reset restores changes whenever nbHighScore is edited, because its third entry takes its value from that constant. The defaults should be fixed values, so that tuning the number of high scores does not reshuffle or alter the seeded table.

Today Reset builds ten default NameScorePair entries and sorts them. The third entry uses nbHighScore as its score, and the doc comment warns that this entry moves if the constant changes. That couples two unrelated things: how many scores the table keeps, and what a seeded score is worth. The same kind of coupling shows up in the track generator, where level limits borrow speedUpSlowDownLength and speedUpChainingSlowDownLength. I am separating those in step.

I am replacing the reference with the literal 10, which sits between the neighbouring defaults of 5 and 40. Keeping the constant and adding a comment would only record the coupling, not remove it. I also need to cut the warning from the summary so it just says ten default entries are restored and sorted. A test should call Reset and check that the sorted defaults include 10 in their expected place, whatever nbHighScore is set to.